ProfileShape still refers to inherited CanvasBase members by opaque names: `akej` for the antialias flag and `akfo` for the label-drawing call. That makes the constructor and drawing code hard to read. These members should have descriptive names, and the shape should render exactly as before.

ProfileShape sets `akej = true` in its constructor, after the base constructor has run, and the doc comment describes that ordering by the same opaque name. Its drawing override calls `akfh` for a filled rectangle and then `akfo` with `aken()`, a resource string, the coordinates 0.2 and 0.5, a 1 and a false. From these arguments `akfo` looks like the call that draws a text label, and `akej` reads as the antialias switch. I'm renaming them to `Antialias` and `DrawLabel` on CanvasBase. This is a pure rename. The call's arguments stay the same, and so does the point at which the flag is set, so behaviour should not change.

The declarations live in CanvasBase, so they change there. Every other subclass and caller that uses `akej` or `akfo` has to be updated in the same step, or the build breaks. I'll update the doc comment so it names the new property. I'm leaving `akfh`, `akeo` and `aken` alone for now, because their meaning is less clear from the code. A render test for ProfileShape with antialiasing on, producing the same output before and after, is enough to lock this down.